The student records page that loads a student's exam details breaks when a record has no date stored for the foreign-language exam or for the comprehensive exam. The form should still open and fill in everything else, and leave those date boxes empty when no date is on file, because many students have not yet taken those exams.

When the row from dt1 loads, the code fills the form controls one after another. For the foreign-language exam date it calls DateTime.Parse on the tkwyrq value and formats it as yyyy-MM-dd into drptkwysj.Text. It does the same for the comprehensive exam date, zhksrq, into drpzhkssj.Text. If either column is empty or DBNull, its ToString() gives an empty string and DateTime.Parse throws. That aborts the fill, so the controls after the failing line, such as txtzhzshm and txtbz1, are never set.

The smallest fix is to check each value first. If the trimmed string is empty, I assign "" to the text box, and otherwise I keep the same parse and format as now. I could use DateTime.TryParse, but that would also quietly hide a malformed stored date. I keep the scope to the empty case that actually happens.

A test should load a row with blank tkwyrq and zhksrq and confirm that both boxes are empty and the other fields are still filled. It should also check that a valid date still shows as yyyy-MM-dd. The save path probably needs a look too, to see whether it handles these date boxes being empty.